The UI tests cannot cover the print buttons. When a screen opens a print preview, nothing answers it, so the test blocks, and the test cannot check what would have been printed. The test helper should close every print preview on its own and keep its document, so tests can check the printed title and rows.

The test module runs a message pump with a timer. On each tick, Repondre walks the visible open forms. It closes each message box with Reponse after saving its text in Messages. It handles each file dialog ("DialogForm") as well: it cancels the dialog when Fichier is Nothing, and otherwise answers it with Fichier. Any other modal window stays open. A PrintPreviewDialog is not handled, so a test that presses a screen's print button, such as the new F_AN tests, would hang waiting for the preview.

I will add a branch for PrintPreviewDialog. It stores the dialog's Document in a new public field, Apercu, then calls Close. I use TypeOf rather than a type-name string because PrintPreviewDialog is a public type, unlike the internal message box and dialog forms. Keeping the PrintDocument, not just a flag, lets the test look into what was rendered. The new F_AN test probably reads the preview's text bricks from it to check the title and first row. Apercu holds only the last preview. A test should reset it before printing and assert that it is not Nothing afterwards.